The feature controls in LordeMex.Features guard their public properties with differently named helpers: _ThreadOperationStart in one control, and EnsureCreated, EnsureInitialized and EnforceInitializeComponent in others. It is unclear from those names what each one protects against, and readers cannot tell whether the controls behave alike. Every property getter and setter on these controls, and the UI update each setter queues, should fail in the same clear way once the control has been disposed. Callers setting status messages, check boxes or widget status from other threads should then get one predictable failure instead of control-specific behavior.

In this control, each property accessor starts with a call to _ThreadOperationStart. That covers the status-message properties backed by _decoratorGearGroups through _decoratorGearGroups_4, the check-box properties Group0, Group1, Group0_2, Group1_2 and Group0_3, and the widget status on grpGroups4. Each setter repeats the call inside the lambda it hands to Utility.Threading.ExecuteAction. The getters read the live widget or decorator. The setters compare against a cached field such as _group0 or _groupStatusMessage2, update that field, and queue the write to the screen. Sibling controls follow the same pattern but call EnsureCreated, EnsureInitialized or EnforceInitializeComponent.

The real need behind all of these calls is the same: a property must not touch a widget once the control has been disposed. Because each class has its own helper, nobody can tell whether they are equivalent, and the name _ThreadOperationStart gives no hint of what it checks. I am replacing all of them with one call, VerifyObjectIsNotDisposed, so the name says what is enforced and every control shares it. It probably throws ObjectDisposedException, but I need to confirm that. I also need to confirm that the method is reachable from every one of these classes, whether through a shared base or a member on each. Before I drop the old helpers, I have to check whether anything else calls them or relies on side effects they have beyond the disposal check.

I considered inlining an IsDisposed test in each accessor, or keeping the per-class helpers and only aligning their bodies. Inlining spreads the same condition across dozens of accessors. Keeping separate names leaves the uncertainty that prompted this work. One named guard, called at exactly the places where the old helpers sat, keeps the change mechanical and easy to review.

The check inside the queued lambda matters. Disposal can happen after a setter runs on a background thread but before ExecuteAction runs the write on the UI thread. The outer check alone would not catch that case. So I keep the guard in both places. How an exception thrown inside the lambda reaches the caller depends on ExecuteAction, and that still needs a look. The cached field is assigned before the action is queued, so a late failure leaves the field ahead of what the screen shows. This change does not affect that ordering. The skip rule, which compares against the last value set rather than the widget state, stays as it is. So does the null-to-empty-string mapping for the status messages.

Apart from this file, the same replacement applies to the group check boxes chkGroup8_2 through chkGroup11_2 in another control. It also applies to ZentevikDali102MC4Control's power-on sliders, power-on status messages and system failure levels, and to the system failure level and maximum properties in a further control. In each case the special-value logic stays where it is: 255 meaning "no level", 0 clearing the fourth level, and the max setters keyed on cached bounds. Other controls may use further variants, and I should search for them.

A test should create each control, dispose it, and assert that both the getter and the setter of a representative property throw the expected exception. A second case should queue a setter, dispose the control before the action runs, and verify that the widget is not written. Tests on a live control should confirm that nothing else changed: a repeated value is still skipped, and a null status message still shows as empty text.